When loyalty price rules are previewed on the sale screen, the caller passes a StringBuilder to collect which rules were active, but it always stays empty. The cashier should see the names of the price rules that actually applied during the preview.

ApplyPricesRules takes an sbActiveRules StringBuilder but never hands it on. It builds a fresh MethodsRules from CurrentSettings_v2.dsGlobalData and calls the two-argument ActivateRules(bsOpWithRules, opData). That call logs each applied rule's Name but does not give the names back to the caller, so the builder stays empty. I'll add an ActivateRules overload that accepts the builder. It stores the builder in a field for the length of the existing run, and when a rule's delegate returns true it appends that rule's Name, comma-separated. The field is cleared in a finally block so a later two-argument call does not write into a stale builder. I prefer this to threading a parameter through the rule loop because existing callers stay untouched.

On the front-office side, I'll route construction through a LoyalityRule property. It still builds a new MethodsRules each time, so rules are re-read on every use as before. The overload also takes a typeStart argument with a single enum value. The field approach is not reentrant, which should be fine for UI-thread use. A null builder must behave exactly as before. Tests should check that applied rules are listed comma-separated in order, that rules returning false are left out, and that the field is reset after an exception.